The typed getters in this framework class return their zero default for a null or DBNull value as a literal wrapped in an explicit cast such as (int)0 or (decimal)0. These casts are redundant noise that analyzers flag. Remove them and keep behaviour identical, so every getter still returns zero of its own declared type.

Each getter calls GetVal(key), returns a zero when the value is null or DBNull.Value, and otherwise converts with Convert.ToInt32, ToInt64, ToSingle, ToDouble or ToDecimal. The zero is written as a cast literal like (long)0 or (float)0. The return type already decides the type of a plain 0. The int literal converts implicitly to long, float, double and decimal, and for a constant 0 there is no loss and no change in value. So dropping the casts is purely cosmetic. I'm not writing 0L, 0f, 0d or 0m instead, because the bare 0 reads the same in every getter and needs no extra thought.

One place I want to check is the float getter, whose null test is squeezed together as val == null ||val ==DBNull.Value. I'll leave its logic alone. Only this file gets the same treatment, so I should look in it for any cast whose type differs from the method's return type, because removing that cast could change overload resolution. A test should confirm that each getter still returns zero for a missing key and for a DBNull value, and still converts real values as before.